The retry settings for direct monitoring are read from a shared INI file object that is refreshed on every read. When several threads read these settings at once, the refresh and the lookup can interleave. We want these reads to be reliable under concurrent access.

Right now the getters for MonitorDirectRetryMaximumCount and MonitorDirectRetryWaitMilliSeconds each call s_INIFile.Refresh() and then index into s_INIFile, with no synchronization. s_INIFile is a single static instance, so two threads reading at once can interleave a refresh with another thread's lookup. One reader might then see a half-reloaded file and fall back to the default, or the INI object might throw. The two getters also duplicate the same refresh-then-read pattern.

I'll put the refresh and the read into one private helper that takes the key and default, and run it inside a lock on s_INIFile, so each refresh-and-read is atomic. The defaults of 3 and 1000 stay the same. Locking on the instance itself is probably fine if nothing else locks it in a conflicting way, but other code that touches s_INIFile still needs a look. A test should pound both properties from parallel threads and assert that only the configured values, or defaults when a key is missing, ever come back.